In the test helper that builds a Piece under a holder GameObject, the local names are muddled. The GameObject is called `piece` and the component is called `result`. That makes the helper hard to read next to the type name Piece. Rename the locals so each name says what it holds. Behaviour should stay exactly the same.

Right now the static `Piece(holder, name, materials)` helper does four things. It creates a GameObject named `name` and stores it in a local called `piece`. It parents that object to `holder`, adds a `Piece` component to it and keeps the component in `result`. Then it fills `m_resources` with one `Piece.Requirement` per material, each backed by an `ItemDrop` on a child of `holder`. The problem is the names: `piece` is not a Piece, and `result` is. So I'm renaming the GameObject to `go` and the component to `piece`, which matches what the method returns.

This is a pure rename. The logic, the parenting and the lambda that builds the requirements stay untouched. I'm making the same kind of readability fix in Program's `Main`, where `config` holds an index and becomes `configIndex`. No new test is needed. The existing tests that use this helper should keep passing unchanged, and that proves behaviour is identical.